The console UI test suite has no coverage of the instrument status tile's sample temperature: nothing checks that the tile displays the instrument's reported value, or that editing a method's sample temperature through the tile's dialog opens with the method's value and writes the edited value back into the method XML. Two existing tests are also unreliable. They assert inside modal-dialog answer callbacks, where a failure is not reported cleanly. The nano trapping test also waits on the instrument's live status while the console reads a cached copy, so it races the refresh. The tests should fail clearly instead.

Two existing tests assert from inside the callback given to Answer: the XMotor test checks that the dialog is an SMWarnAxisMove, and the nano flow test checks that the trapping button is checked. Answer probably runs that delegate on the UI thread against the modal form. An Assert failure there is thrown in the wrong context. It may never reach xUnit, or it may stop DialogResult from being set so the modal never closes and the test hangs until a timeout. Either way, the failure does not name the actual problem.

My fix is to make the callback only capture what I need and close the dialog unconditionally. For XMotor I store the form in a local and set OK in one expression, then assert its type afterwards. For the flow dialog I copy trappingButton.Checked into a bool, cancel, and assert on the test thread. I could wrap the callback body in try/finally and marshal the exception back, but capturing values is simpler and keeps Answer unchanged.

The nano test has a different problem. It waits for Status(Rotary, "TrapValveState") to report TrapValveOn_1, but the flow dialog reads the instrument through the console's cache, which refreshes on a timer. So the live status can flip before the cache does, the dialog opens with stale state, and the assertion fails by timing. I'll wait instead on the same object the console uses. That means casting the form manager for Rotary to CoreSMFormManager, taking its Instrument as IRemoteSM, and polling until AutosamplerStatusXml contains the TrapValveState element with the expected value. Matching on the opening tag plus the value plus "<" avoids prefix matches. I'll add a comment explaining why the cached instance is used, since it looks odd next to the other Status calls.

For the new test I first find the SMStatusControl on the Status tab whose InstrumentID is Rotary. I wait until its sampleTempBox text equals Status(Rotary, "SampleTemperatureDegC"), so the display is checked against the live value with a retry, not a single read. ShowInstDialog is modal and has an out parameter, so I can't call it synchronously through Ui without blocking. I'll BeginInvoke it from inside Ui and return right away. The out value then lands in a captured local that I poll with Until. In the answered ParameterForm I record SettingValue before changing it to 0 and pressing OK, then assert outside that the dialog opened with 10, taken from the input method XML.

The expected output should build its element text with Ics, the same way the other tests build expected values. Ics("gBoolean", "BooleanOff_0B") is the value 0 should serialize to. Why a boolean table applies is unclear, so I'll confirm that against the method writer before relying on it. The test pins down that the dialog starts from the method's value and writes the edited value back in the same Method/SampleTemperature shape. No other files need changes, assuming Get, Tab and Ics already exist as helpers.